Asking for a curve node or a BC-to-EC segment at a 1-based position whose slot holds null currently returns a non-null adapter wrapping nothing. The comments already promise null for such slots. Callers need a plain null so they can skip deleted or empty entries and not crash later.

Both accessors fetch the underlying array (m_obj.NodeList, m_obj.SegmentList) and build an adapter whenever the list is non-null and pos <= Length. The comments say a null slot should also give null. The guard never looks at the element itself, though. So a hole in the array produces a CurveNode_Adapter or BCtoECSegment_Adapter that wraps a null object, and the caller only fails once it touches a property. The simplest fix is to add a check on element pos - 1 to the same condition, so the existing null return path covers it. I don't want to catch the failure inside the adapter, because the contract is "return null", not "return an empty wrapper".

The new check is evaluated after the length test, so short-circuiting keeps it inside the bounds at the upper end. A pos of 0 or less is still not rejected, and that is a separate matter I'm leaving alone here. Tests should cover a list with a null in the middle, returning null for that pos and an adapter for the neighbours, and both accessors should be tested.